The 2bitNews download step holds its current and downloaded file names in the variables `s` and `ns`, which say nothing about what they contain. Give them descriptive names, in line with the matching steps, so readers can follow the step. Behaviour must not change.

The step reads the current name with `_context.GetNomeFiles2bitNews()` and passes it to `UpgradeHandler.Download2bitNewsFiles` along with the progress handler. It logs the returned name as "Versione scaricata", or logs an empty string if the result is null or empty. It then hands that result to `_context.InserisciFile2bitNews`, null or empty included. With `s` and `ns`, a reader has to trace the calls to learn which value is which. So I am renaming them to `currentFileName` and `downloadedFileName`, the same names I am giving in the software-assistenza step, which has identical structure.

This is a rename only. The null check that runs alongside `IsNullOrEmpty` stays as it is, and so does the passing of null or empty values to the context, as the comment says. Tightening either would change behaviour, and that is not part of this task. Nothing outside this method refers to these locals. The existing behaviour needs no new test. A build and the current tests for this step should be enough.